The settings tests carry their own menu-clicking helper, Menu, which is really a copy of the shared ClickMenu with one tweak: it tolerates menu items that have no text, such as the window items a maximized view adds to the menu bar. They also carry a private file-dialog helper. The server tests call this settings-only Menu as well. I want every test to drive menus through one shared helper, with the private copies gone. The rich-text conversion test also filters shapes on the wrong text-shape enum value and needs the right one.

Right now the SettingsHelpers module defines Menu(mf, path...). It walks MainForm.MenuBar1 as a MenuStrip. For each step of the path it takes the first ToolStripMenuItem whose text, with ampersands stripped and trailing dots trimmed, matches that step. It shows each drop-down along the way, then hides the last one, performs the click and pumps DoEvents. Its comment says it exists only because the menu bar can hold the maximized view's window items, which have no text. It coalesces a Nothing Text to "" so the match does not fail on those items. The same module also defines OnFileDialog. That helper polls on a Timer for Mono's "DialogForm", reaches into the private owner, fileNameComboBox and openSaveButton fields by reflection, types a name and presses the button.

Two helpers doing nearly the same job is the problem. Because the module is Friend, the server tests quietly picked up Menu too, so the upload and publish tests depend on a helper that lives in the settings file. Any fix to how menus are driven would have to go into both Menu and ClickMenu. I want one entry point. I will move every call site to ClickMenu and delete Menu and OnFileDialog from SettingsHelpers, leaving SettingKey and whatever else the module still needs.

The other obvious route is to keep Menu and point everything at it. I prefer to remove it, because the name ClickMenu already states the intent, and keeping two names would leave the same confusion. Before deleting, I still need to check that the shared ClickMenu copes with text-less items, the same way Menu does. If it compares x.Text directly, a maximized view would make it throw or miss. In that case the If(x.Text, "") guard and the ampersand and dot normalisation have to move into ClickMenu, or the tests that maximize a view will regress. The same goes for OnFileDialog: some shared copy probably exists and is what callers should use, but I have to confirm that. I also need to confirm that nothing still calls either name after the helpers go.

Call sites to change in this file: the Tools menu for Drawing Preferences and Options, the Form menu's reapply, spell check, auto-set sections and columns entries, the Page inserts, Edit's "Set Captions from Names" and "Convert Rich Text to Plain Text", and Help's About. In the server tests, "Upload to Server" (twice), "Publish to FAS + MOD5" and "Publish to NOS5" need the same rename. The path strings stay exactly as they are.

While I am in the rich-text test, the filter that collects plain text after conversion compares shp.Type with polShapeType.polText. The text-shape member of POLARDRAW20Lib.polShapeType is probably polShapeText, so I will switch to that. I should check the interop enum to be sure polText is really the wrong member. Otherwise the assertion that the texts equal "First line" and "Second line" would fail to compile, or would collect nothing.

After the change, the existing assertions are what pin the behaviour down. Drawing preferences should round-trip the "Wide lines" style and the 2.50 line width. Reapplying should resize the geometry to 288 and then 360. Spell check should walk the pages and leave PageNum at 1. The server upload tests should still bump the version to "1". Any test that clicks a menu while a view is maximized is the one that proves ClickMenu handles items with no text.